The billing execution code no longer lines up with the shared definitions it depends on. The notification level it passes when posting "Finalizing bill for this account." and "Billing completed for this account." has been renamed. So have the BilledHistory charge fields it uses to caption the one-time, recurring and call charge columns. Until this file follows the current names, the billing project won't build. Progress messages must keep reaching the service log at the normal level. The portal balance tables must keep their expense and reimbursable captions ("One-Time Charge", "Reimbursable Call Charge", and so on).

Right now this part of BillExecution does two things that depend on shared enums. After billMgr.ExecuteBill returns, it posts two progress messages through processManager.UpdateMessage, each guarded by a Nothing check, at NotificationLevel.Information. Later, when preparing the PortalBalanceCombinedDetail and PortalBalanceCombined tables, it calls SetColumnCaptionIfColumnExists. It passes Schema.BilledHistory.Fields.OneTimeCharge, RecurringCharge and CallCharge, converted with ToString, and picks the expense or reimbursable caption from accountType.

The names those calls rely on appear to have been retired. Across the rest of the solution, the BilledHistory fields are now referred to as Total_OneTime_Charge, Total_Recurring_Charge and Total_Call_Charge. The recurring and call mission-funded fields become Mission_Funded_Recurring_Charge and Mission_Funded_Call_Charge. Log calls now use NotificationLevel.Standard for ordinary progress and Diagnostic for debug detail. Another part of BillExecution has also moved from NotificationLevel.INFO to Standard. Information is the same kind of ordinary progress message, so Standard is the equivalent level. Diagnostic would hide these messages under debug filtering, which is the wrong choice.

The fix is a straight substitution to the current member names, with no change in behaviour. I considered other options: an alias for the old names, or a wrapper helper for the caption calls. Either would only hide the mismatch and would break the pattern every other caller follows. The branch structure stays as it is. The Expense branch still captions Payment as "Payment" and the other branch captions it as "Funding". The existing caption strings do not change. OneTimeMissionFundedCharge is still referenced under that name after the account-type branch in the PortalBalanceCombined block. I'm leaving it alone, although I should confirm it still exists in the enum, because only the recurring and call mission members seem to have moved.

There is one subtle edge case. SetColumnCaptionIfColumnExists is keyed on the enum's ToString, not on a schema Fn lookup like the report template uses. After the rename, the key string becomes "Total_OneTime_Charge" rather than "OneTimeCharge". The helper quietly skips missing columns. So if the portal balance datasets still produce columns under the old names, the captions would silently stop applying while everything compiles. I need to check the queries or views that fill those two tables and confirm their column names follow the renamed fields.

Beyond this file, every remaining reference to the old member names has to move too. That includes the report template's currency formatting and summary rows, the folder-cleanup code in the other BillExecution part, and the logging in SetSync_NotInSwitch. A full build will catch any I miss. Any string literal or configuration that spells out an old column name won't be caught by the compiler, though, and needs a manual search.

For tests, the build must compile cleanly. For each account type, the caption test needs a DataSet containing both portal balance tables with columns named as the real data source names them. It should assert the expense captions for Expense accounts and the "Reimbursable …" and "Funding" captions otherwise. A logging test with a stub processManager should check that both completion messages arrive at the Standard level, and that a Nothing processManager still runs without error.